Dropping a tool into an empty toolbox category with a drop index of 1 or higher fails, because the code tries to fetch a tool at position -1. Dropping into an empty category should work regardless of the index passed in.

The code first decrements dropIndex, then clamps an index past the end of the category to its last tool, fetching targetCategory.Children.ElementAt(toolCount - 1) to use as dropBefore. That works when the category has tools. When toolCount is 0, though, any decremented dropIndex of 0 or more meets the dropIndex >= toolCount test and asks ElementAt for position -1, which throws. The existing comment even says so.

The smallest fix is to fetch the last tool only when toolCount is above zero, so an empty category leaves dropBefore null, the same value it has when no target tool is chosen. I'd rather guard here than clamp dropIndex earlier, because the else-if branch for dropIndex >= 0 depends on that value. I still need to check that the code after this handles a null dropBefore in an empty category by appending the tool. Tests should cover dropping into an empty category at index 0, 1 and a larger index, and confirm that the clamp to the last tool stays the same when tools exist.